Adding a record whose primary key is a Guid fails when the caller's save data already contains the key field; the add ends in an error response. The add should succeed with a fresh server-generated Guid key, whatever key the caller sent.

When the key property is a Guid, the add path puts a new Guid into saveModel.MainData with Dictionary.Add under keyInfo.Name. If the client already sent that key, even an empty Guid as forms often do, Add throws a duplicate-key exception. The surrounding catch then turns it into an error response, so the record is never added. The comment above the branch says the intent is to clear the key and generate it, so replacing the caller's value is what was meant all along.

Assigning through the indexer does both cases in one step: it adds the key when absent and overwrites it when present. Removing the key first and then adding would also work, but it takes two operations for the same result. The int/long branch has its own handling and stays as it is. A test should post an add carrying a key value and check that it succeeds with a different, non-empty Guid, and that an add without the key still works.